bRechFieldBddClient decides how many entries of szTabFieldsClient to read from the client table's current field count, not from the list itself. When the two sizes differ, the lookup either fails by reading past the end of the list or skips entries. It should scan exactly the list it is given.

Right now bRechFieldBddClient uses strVerifBddArg.dsTableClient.Fields.Count twice. It checks that this count is greater than zero before searching. It also uses it as the upper bound: the loop ends once iIndex passes Count - 1. The loop itself compares szFieldVideName against szTabFieldsClient, ignoring case. So the method only works if the array holds at least as many entries as the table has fields, and the doc comment says exactly that. If a field is created on the client table after the list was built, the count grows and the loop probably indexes past the end of szTabFieldsClient.

The fix is to take both the emptiness check and the end bound from szTabFieldsClient.Count. I'm not trying to keep the list in sync with the table here. Fields added later will simply not be found, and the summary should now say so, along with the fact that an empty list returns false. A test should cover three cases: a list shorter than the table's field count (no failure, false for missing names), a case-insensitive match on the last entry, and an empty list returning false.